The menu handler in the WebCam page declares a single-use local variable for each page it opens (Options, Help, PrivacyPolicy, About) and then pushes it. This adds clutter and odd names like `help0`. The handler should read more simply, with navigation behavior unchanged.

Inside the switch on menu item names, each case builds a page object into a local (`options`, `help0`, `privacyPolicy`, `about`) and passes it straight to `Navigation.PushAsync`. Nothing else uses these locals. All the case labels share one switch scope, so the names have to be distinct, which is probably why the help one carries the unclear `0` suffix. I want to drop the locals and construct each page inline inside the awaited `PushAsync` call. That keeps each case to one statement and removes the naming problem.

Behavior stays the same. Construction order is unchanged, and for `menuItemOptions` the `OptionsModelHolder` assignments still run before the page is created. The `await` and `break` remain as they are. A helper method is not worth it for four one-liners. No other code refers to these locals, so nothing else needs to change. A manual check that each menu item still opens its page is enough.